The view-share status push can go out of order. Poll runs on the timer thread and also inside SetAllow and Disconnect. Two concurrent polls can both send the same payload, or an older state can be sent after a newer one. Clients should always end up seeing the latest state, and the same payload should never be sent twice.

Right now Poll builds the dto and calls NoteStreaming while holding _gate. It then leaves the lock before it serializes, compares against _lastJson, writes _lastJson and calls _state.Server.Notify("viewShare.changed", dto). Poll runs both from the timer and from SetAllow and Disconnect. So two callers can each build a snapshot in turn under the lock and then race in the unlocked tail. Both can see a stale _lastJson and push the same payload, or the thread holding the older snapshot can finish last and overwrite a newer push. The existing comment even admits the duplicate push.

The simplest fix is to move the serialize, compare, store and Notify inside the same _gate block that builds the dto. The snapshot order and the push order are then the same. A separate lock only around _lastJson would still let an older dto be sent after a newer one, so that doesn't fix it. The cost is that Notify now runs under _gate. I still need to check that Notify never calls back into code that takes _gate, or it could deadlock. The comment should say the new guarantee. A test should run SetAllow against timer polls concurrently and check that the last notification matches the final state, with no duplicate back-to-back payloads.